In the dress rental form, the private flag that records whether an order was saved is named `bl`, which says nothing about its meaning. Readers have to trace its uses or rely on comments to learn that it drives the OK result on close. It should have a self-describing name, matching other forms that use the same pattern.

FrmDressRental keeps a private bool `bl`, false by default. It is set to true only after a successful save, just before payment is opened. A validation return earlier in that method leaves it false. In FrmDressRental_FormClosed, the form sets DialogResult.OK only when the flag is true, so the caller knows an order was written. The only thing that documents this is the doc comment and the inline comments that keep repeating "bl is true only after…". I am renaming it to `saved` so the name carries the meaning. Keeping `bl` and adding more comments would not help.

This is a pure rename, so behaviour stays the same: same default, same single assignment point, same close check. The comments that mention `bl` need updating too. The customer satisfaction form and the acceptance management form use the identical `bl` pattern, so I am renaming those as well for consistency. No test change is needed beyond a build. An existing check that saving then closing returns OK, and closing without saving does not, should still pass.